The worm's radial runout tolerance Fr1 shows the wrong value in both helical-bevel-gear-with-ZI-worm calculations. The value should come from the worm table (GB/T 10089) for the worm's own grade, as CalculateWormAccuracyParameters sets it. Instead it is replaced by a cylindrical-gear-table value based on d1 and the wheel's grade. Fr1 should keep the worm-table value.

Right now the accuracy routine in this calculation fills the worm-side tolerances Fa1, Fb1, Fpt1, Fp1 and Ffa1 from AccuracyGradesProvider, using d1 and QualityGrade2. It also assigns Fr1 that way. Its own comment says this replaces the Fr1 that CalculateWormAccuracyParameters already set. Radial runout of a worm belongs to the worm standard and the worm's grade, so that later assignment is the bug. The sibling calculation in the other direction has the same overwrite and a similar comment. I'm fixing both so they agree.

The smallest fix is to stop reassigning Fr1 and leave the rest of the block alone. I could instead recompute Fr1 here from the worm table, but CalculateWormAccuracyParameters already does that, so a second lookup would only duplicate it. I'm dropping the stale comment too. The tests should assert Fr1 after a full calculation: for d1 up to 10 at the worm's grade 9, it should be 28. Each direction should have its own check.